Downloads from the FTP window fail against servers that refuse anonymous access. The window lists and uploads as the configured user, but it fetches files without logging in. Downloads should use the same user and password as the rest of the window.

The window's download handler calls FtpBrokenDownload with the ifCredential argument set to false. Inside, the credentials are set only when ifCredential is true, so the server sees an anonymous user. Listing and uploading already go as UserName/PassWord, which means a folder the user can browse and write to may still refuse the download. The fix I want is to pass true at that call site. I don't want to drop the flag or force credentials inside FtpBrokenDownload, because other callers may still rely on it and that is a wider change. The comment next to the credential check says the shown caller passes false, which will become wrong, so it should instead describe what the flag does.

The FtpServiceTests integration test against the local vsftpd currently mirrors the old behaviour, downloading with false. It should download with true, seeded with 1000 bytes already on disk. The test must still check that the resumed file matches the 5000-byte upload exactly. The class summary needs the same correction.